The ad icon is shown only once when display is requested; unlike the banner, it is never chosen again while it stays on screen. The icon should behave like the banner: be re-chosen every switch interval and keep counting its displays. Since nend is its only network, a repeat pick should leave the icon as it is rather than flicker. Hiding must end the switching.

Right now setDispersion in the icon manager checks bUseNend, calls gcNend.Show() directly, bumps iDispNumNend and rolls strNowAdn into strPrevAdn. Nothing runs it again, so a long-lived icon never gets another pick or another count. The banner manager is getting a restart-then-tick structure, and I want the icon to match it. setDispersion will hide, pick once, and start a coroutine that waits C_AdsDataIcon.fSwitchTime and picks again in a loop. I still need to check that the icon data class has fSwitchTime. Because there is only one network, I skip the banner's lagging-rate choice. Each pick increments the counter and updates prev/now, but it calls Show only when the current network differs from the previous one. A repeat pick therefore neither hides nor re-shows the icon.

setHide has to stop the coroutine and clear strNowAdn. That way the first pick after a hide, or after a fresh setDispersion, sees null as previous and actually shows. Calling setHide at the start of setDispersion also keeps a second call from leaving two loops running. I use the string forms of StartCoroutine and StopCoroutine so they pair up. When bUseNend is false, each tick simply returns, which is harmless. A test should pin down that the count rises after fSwitchTime, that the icon stays shown without being shown anew, and that nothing ticks once it is hidden.